Exiting calibration mode misbehaves in two ways. On the first wizard step, the exit is never sent, even when the device has already been switched into calibration mode, so the user cannot back out cleanly. Also, any failure during the exit other than a device disconnect is rethrown out of the handler instead of being reported. The exit should be allowed whenever the UI would enable it, and unexpected errors should appear to the user as a communication error and be logged, not escape.

The exit handler is guarded by `StepCount != 1 && CurrentStep != CalibrationSteps[0]`. Each read of `CalibrationSteps` builds a fresh collection, so the second half compares `CurrentStep` with a newly created object. It is probably always true, which leaves the guard as just "not on step 1". That rule is wrong once the switch into calibration mode has succeeded on step 1, because the device is then in calibration mode and the user can't leave it. The command's can-execute logic, `CanExitExecute()`, is probably the intended rule, and I'll double-check it covers the "step 1 after a successful switch" case. Reusing it keeps the button state and the handler in agreement, which is better than patching the comparison into a value-equality check that would still encode the wrong rule.

In the inner catch, only an exception whose message is exactly "Device is disconnected." is treated as a successful exit: the wizard resets and the success is logged. Everything else hits `throw e`. That drops the original stack trace and pushes the exception out to the messenger callback. One route there is `SingleOrDefault` throwing when two error-code entries share a value. I'll handle this in place instead: add a `CalibrationModeExitCommunicationErrorOccurred` error message to the repository, then log the exception at error level through `logger`. I need to confirm that resource string exists. The comments about `SingleOrDefault` and the catch should be updated so they no longer say "rethrown".

Tests should cover these cases. On step 1 with a successful switch, an exit is attempted. On step 1 without one, nothing is sent. A disconnect message still resets `StepCount` to 1. Any other exception, including duplicate error codes, produces the error message and a log entry without propagating.